The example app's map tabs each carry their own private copy of the same sample setup: the colour legend, the helper that turns metres north/east of the field corner into a geographic position, the rectangle builder and the machine-status builder. The copies have already started to drift. The 3D tab uses slightly different metre-to-degree factors, and the tabs disagree on whether speed is a parameter. The 2D Skia tab should draw exactly the same field, legend, shapes and moving tractor as before, but from the one common definition the other tabs use, so all tabs stay consistent.

Right now `ExemploMapaSkia` defines everything it needs privately. It has a static `Legenda` with thresholds 10 and 20 and red, yellow and green paints. It has `P(norte, leste)`, which offsets from lat -21.0 and lon -47.5 by dividing by 110_750 and 104_000. It has `Retangulo`, which builds a four-vertex `GeoPolyLine2D` ring and wraps it in a `GeoPolygon2D` by ref. Its `Status(norte, leste, heading)` always uses `KilometrePerHour(8)`. The Avalonia 2D tab has nearly the same code, except that its `Status` takes the speed as a fourth argument and it also has a tuple-based `Linha` helper. The 3D tab uses its own `Campo` with 110_720 and 103_970. Three copies of one field definition is how the tabs have ended up out of step.

I'm moving these helpers into a shared static class, `Amostras`, and importing it with `using static Exemplo.Amostras`. The call sites can then keep the short names `P`, `Retangulo`, `Status` and `Legenda` and barely change. I'm taking the Avalonia tab's shape of the helpers as the common one. That means `Status` takes `kmh` explicitly, and `Linha` takes `(N, E)` tuples. It also means a tuple-based `Anel` that `Retangulo` is built on. Passing the speed explicitly is what lets the 3D tab reuse the helper at 10 km/h, and the Skia tab passes 8 so its tractors move as they did. A single fixed speed would have forced the 3D tab to keep its own builder.

In this file, every `Status` call gets a fourth argument of 8. That covers the initial trator and pulverizador and the per-tick update in the timer handler, where the heading switches between 0 and 180 depending on `volta < 50`. The two places that built a polyline with a target-typed `new(P(...), ...)` become `Linha((n, e), ...)`. Those are the intermittent telemetry line and the field-border `ShapeLinha`. This is just a different way to write the same vertex list. `Retangulo` keeps its argument order (norte, leste, altura, largura) and still produces an unclosed four-vertex ring in the same order, so the continuous telemetry cells and the polygon shape come out unchanged.

Once the private members are gone, the imports for legends, sensor status, plane angle, speed, drawing and geographic types are no longer needed here, and I drop them. `Position2D` and the other types now come in through the shared class's signatures. Name clashes are the thing to watch with `using static`. This file keeps no members of its own named `Status`, `P` or `Legenda`, so nothing shadows the imports. The 3D tab does keep a one-argument `Status(double)`, and it calls `Amostras.Status` by its qualified name to avoid resolving back to itself.

The 3D tab is the one place where output really changes. Switching from `Campo` to `P` moves its geometry by the small difference between the two sets of divisors. That is the consolidation I want, but I should look over that tab visually after the change. The Skia and Avalonia tabs should render identically.

A check should confirm that `P(0, 0)` is still (-21.0, -47.5) and that the per-metre scale matches the old divisors. It should confirm that `Retangulo` returns the same vertices in the same order as the old private version, and that `Status(n, e, h, 8)` produces the same position, heading and 8 km/h speed the old three-argument form did. The shared legend should still have thresholds [10, 20] and three paints of width 5.